The options screen code that fills in the settings row is cluttered with casts that do nothing, such as boxing an int literal as (int)0 and then as object, or writing (int)1 : (int)0 for a checkbox flag. These make the code harder to read and look like they matter when they don't. Strip the redundant casts so the intent is plain, with stored values and types unchanged.

In the column-upgrade loop, a newly added column gets a starting value in row 0: an int column gets zero and any other column gets an empty string. The code writes this as (object)(int)0. The literal 0 is already an int, so the inner cast does nothing. The object cast is still needed, because the conditional's two branches are int and string and need a common type. I keep (object)0 and drop only the inner (int). When saving, the two CalneRa checkbox flags are stored as (int)1 : (int)0. Plain 1 : 0 is already int and is boxed the same way when assigned to the row indexer, so those casts can go.

Nothing about behaviour should change. The boxed values are still Int32, so the loaders that map 0 to unchecked behave the same. Sibling forms get the same cleanup, such as the image and Binding casts, which is just consistency. If I test anything, it is that a new int column still reads back as 0 of type int and that the checkbox round-trip still yields 1 or 0.